The Browse test helper returns as soon as the open-file dialog closes, but the button's click handler may still be running, for example loading the chosen file. Tests that check results right after calling Browse can then race the handler and fail intermittently. Browse should return only once the click handler has finished, and fail clearly if it never does.

Right now Browse posts PerformClick to the form with BeginInvoke and throws away what comes back. It then waits for the dialog to show up, fills in the file name, clicks Open, and finally waits until the dialog is no longer in Application.OpenForms. Closing the dialog only ends ShowDialog inside the handler. Whatever the handler does after that still runs on the UI thread after Browse has already returned. That is the source of the race.

BeginInvoke already gives back an IAsyncResult, and Ui.Run probably passes it through. I'll keep that result and wait on its AsyncWaitHandle, with a 10000 ms limit to match the other waits in this class. This is more exact than polling for side effects, because it ends precisely when the delegate, and so the whole handler, returns. The dialog-closed wait is then no longer needed, since the handler can't return while ShowDialog is still open. If the handler hangs, an Assert failure that says so is clearer than a later, unrelated failure. Tests that call Browse should then be able to assert on loaded state straight away with no extra waits, and that is what a test should pin down.